The static property descriptors on ReferenceImage (ActualImage, Type, URL, Width, Height, Style, the two margins, EffectiveWidth and EffectiveMarginLeft) are still declared with the BridaNia implementation's PropertyDescriptor type. The objects they hold are ServiceStudio descriptors. The widget model is moving onto ServiceStudio's own property-descriptor and metadata layer, so anything reading these fields stays tied to the BridaNia type. ReferenceImage should expose them typed on ServiceStudio's descriptor base, matching the other migrated widgets, with no change in behaviour. Imports the file no longer needs should also go.

Every public static descriptor field on ReferenceImage is declared as BridaNia.Model.Implementation.PropertyDescriptor. The initializers already build ServiceStudio descriptors: ModelObjectPropertyDescriptor, EnumPropertyDescriptor, ExpressionPropertyDescriptor, StylePropertyDescriptor, HorizontalMarginPropertyDescriptor and VerticalMarginPropertyDescriptor, each taking a ServiceStudio PropertyDescriptorInfo. Only the declared type still points at BridaNia. Neighbouring widgets such as Image, ReferenceListBox and AbstractReferenceContainer are being moved to ServiceStudio-owned getters, setters, PropertyMetadata and descriptor types. ReferenceImage should stop advertising the BridaNia base type so its callers can follow.

The fix is to retype the ten fields to ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. I'm writing it fully qualified with global:: rather than the shorter relative form PropertyDescriptors.X that some of the other widgets use. The file sits inside namespace ServiceStudio.Model, and a bare PropertyDescriptor is easy to mis-resolve. It could bind to the BridaNia type through an import, or to another PropertyDescriptor type elsewhere. There is also a nested name in scope that could capture the PropertyDescriptors segment. One field is itself named StylePropertyDescriptor and is initialized with the generic StylePropertyDescriptor<ReferenceImage>, so I want the declared type to leave no room for lookup surprises. The global:: form is verbose but it resolves the same way wherever the class is nested.

I'm keeping the declared type at the base class rather than narrowing each field to its concrete generic type the way ReferenceListBox does. Narrowing would change the public surface more than this step needs, and every caller would have to be reviewed against the new types. Retyping to the base keeps the change to what consumers can assign or compare against and nothing else. The doc comments encode real behaviour and stay as they are. URL, Width and Height have no descriptor setter and are stored in expression collections. Style's key is "Style" but its display name is "Style Classes". Type and EffectiveWidth take their defaults from the same values InitializeDefaultValues applies.

This only compiles if every one of those descriptor classes actually derives from the ServiceStudio PropertyDescriptor base. I still need to confirm that for ModelObjectPropertyDescriptor in particular. Callers that read these fields and expect the BridaNia type also need a look. These could be property grids, lookups by descriptor, or code that passes them into BridaNia APIs. Such callers either need updating or need a conversion point, and which one applies is probably decided by the wider migration. I'm also dropping the using for ServiceStudio.Model.Extensions. I expect nothing left in this file needs it, but the compiler has to confirm that no extension method silently disappears.

There are a few edge cases to watch. Static field initializers run in textual order, and retyping doesn't reorder them, so cross-references between descriptors behave as before. Reflection-based code that enumerates fields by FieldType, looking for BridaNia.Model.Implementation.PropertyDescriptor, would stop finding these fields. That is worth searching for, because it would fail quietly rather than at compile time.

A test should pin down three things. All ten descriptors must still be reachable by name on ReferenceImage and be instances of the ServiceStudio PropertyDescriptor base. Their PropertyDescriptorInfo must be unchanged: the keys and display names, including "Style"/"Style Classes" and "MarginLeft"/"Margin Left". And a freshly created ReferenceImage must still report the same default Type and EffectiveWidth values through its descriptors.